In the gift vouchers sold listing, the office name column is filled with the wrong value. The query pulls the office's status name from the joined OrgOffices table instead of its actual name. Users need the correct office name shown for each sold voucher.

The SELECT built here takes the column list for GiftVouchersSold and then adds joined display columns. For the office it reads OrgOffices.StatusName and aliases it as OfficeName, so the OfficeName property gets a status string rather than the office name. The comment beside it describes the same wrong mapping. The other joined columns, SalesDeskName from OrgOfficeSalesDesks and GiftVoucherSoldStatusName from GiftVoucherSoldStatus, each read a column with the same name as their alias, so the office line is the only odd one.

The fix is to select OrgOffices.OfficeName, keep the OfficeName alias, and correct the comment. I am assuming OrgOffices has an OfficeName column, which I still need to confirm against the schema. The alias does not change, so the mapping onto the property stays the same. A test should check that a sold voucher returns its office's name in OfficeName and not a status value.